When a single-play stage is cleared, two things go wrong. First, the reward popup's blocks-broken figure is wrong: it shows a stored running total instead of the blocks actually broken on this board. Second, the world map does not move on from the cleared stage, so its current and next stage lag behind. The result screen should count this play's broken blocks, and the map should follow the stage just played.

In the single-play result handler, I update info from the server reply: Exp, lastStage, key and the best star for the stage. But I never touch prevStageinTabe. The comment I plan to add says MakeStage.NextStage and CurrentStage follow that field, so after a clear the map probably still points at the old stage. I'll set prevStageinTabe = stage next to key. The reward call passes info.tTotalCrashCount as the crash count. That is a stored counter, not what this play broke.

Instead, I'll count it from the board. I walk MakePuzzle.instance.getPuzzleArray() and count cells whose invokePuzzle is non-null and has isFixCrash set. I guard against a null instance or a null array so the popup still opens, showing 0 in that case. I count settled cells rather than taps, because I believe a repeated tap on an already-broken cell changes nothing; that still needs a check. On a win every filled cell should be crashed, so a test should check that the popup's figure equals the stage puzzle's filled-cell count, and that the world map's current stage advances after the clear.